The combo and lookup-fill helpers are cluttered with explicit casts to Control just to read or set Text. The same upcasts are spread through the other form helpers. These casts make the code harder to read and suggest a conversion that is not really happening. I want them gone so the helpers read plainly, with no change in what the combos show or clear.

In the fill routines, objCombo and objLookUpCombo are cast to Control before Text is read or written. The code compares the combo's text against Items with IndexOf and blanks it when there is no match. For the lookup, it saves the text before Columns.Clear and the rebinding, then writes it back afterwards. These are upcasts to a base class, so they do no work. Dropping them should resolve Text the same way, as long as neither class hides Text with its own member. That is what I must check before removing the casts. If RelateLookUpCombo or the combo type declares a new Text, the cast was picking the Control version and the plain call would pick a different one. Elsewhere in the project the same idea applies to the (Control) assignments, the "as Control" on Controls[intI], and the casts to LookUpEdit before Properties.

I am removing the casts rather than adding helper wrappers, because the members are already reachable directly. A test should confirm that text not in the list is still cleared, including a value with trailing spaces. It should also confirm that the lookup keeps its displayed text after a refill.